When I expand several folders in the remote folder tree in quick succession, some of them never finish expanding. Their replies seem to be dropped because a newer expansion was started in the meantime. The tree can also react to listing replies it never asked for, such as ones for another tree's folders or a reply that has already been handled. Every expansion this adapter starts should be completed exactly once, whatever order the replies come back in, and unrelated or repeated replies should be ignored.

Directory_OnFileListReceived is wired to a static event, so it sees every directory listing reply, not only this adapter's. Today it accepts a successful reply only if its id equals the single id in _requestIdContainer, or if the id is not newer than _lastRequestIdReceived, which starts at -1. With two expansions in flight, the container holds only the newer id. If the older reply arrives first, its id matches neither condition and it is dropped, so that folder never expands. The same "not newer than the last accepted" clause lets through any old id: another adapter's reply, or a second copy of one already handled.

A single "last id" watermark cannot express "each of my requests, once, in any order." So I'm replacing the single-id container with a list-based one. In the handler, the reply is taken only if RemoveIfExists finds and removes its id, and _lastRequestIdReceived is dropped entirely. Removing on receipt gives the once-only behaviour. Ids this adapter never registered fail the check, which covers the static-event crosstalk. Failed replies are still ignored as before. I need to check that the rest of this file, where expansions start and ids are issued, registers each id with the new container. Its API probably differs from RequestIdContainer's.

Tests should pin down a few cases. Two expansions whose replies come back in reverse order both expand. A duplicate reply is taken only once. A reply with an id from elsewhere is ignored. A failed reply leaves nothing expanded.